A TThread created with false (not suspended) starts its worker inside the base constructor, before any subclass constructor runs. Execute can then read fields that are not yet set. Such threads should start only once the whole object is constructed, as Delphi does.

Today the TThread constructor binds Execute to a new background Thread. When _boo is false it calls thnd.Start() right away. In C# the base constructor runs before the derived constructor's body, so a subclass that sets fields in its own constructor races against its own Execute. The existing comment already notes this problem. I can't fix it by starting later inside the base constructor. I also don't want to make every caller call Start, because calling Start on a thread that is already running throws. I'll move the start into a public AfterConstruction method that checks c_frFlag, the way Delphi works. The most derived constructor calls it last. Threads created suspended are unaffected. The doc comments on c_frFlag and the constructor need updating to match.

Existing TThread subclasses that pass false probably now have to call AfterConstruction, or they will never start. I still need to check each of them. For the test, I'll use a probe subclass that sleeps in its constructor before setting a readonly field, then calls AfterConstruction. Execute copies the field and signals an event. The test waits on the event and asserts that Execute saw 7, not the default.